Live access and hardware events that the PACS client raises while the service runs never reach the local database. Only historic fetches get stored, so the workers that forward events to the iPaaS see nothing in real time. The database client should take each live event as it arrives, tag it with the configured system name, and queue it for sending.

Right now SydetixDbClient reads and writes agent configuration, events and readers through the injected IDataService, and it keeps a _systemName set through SetSystemName. It has no entry point for events pushed by the PACS client. The new service host wires the PACS listeners to the database, and the publish/subscribe library seems to be the channel the PACS client uses. So I am making the client implement ISubscriber for both AlrorixAccessEvent and AlrorixHardwareEvent. Each OnMessageAsync stamps Type with _systemName and inserts the row. I choose this over a separate adapter class because the client already owns dataService and the system name, and it is registered as a single instance that the host can subscribe. The Bridge and Scheduler usings look unused after this, so I am dropping them.

One edge case: if a message arrives before SetSystemName runs, Type ends up null. The startup order in Program's StartAsync needs checking so the name is set before the subscriptions start. Hardware events carry AdditionalDetails, which is not written directly. The Details property serializes it instead. A test should confirm that each handler sets Type and inserts exactly one row into the right table.